In the game tests, the assertions on the on-screen label spell out the full type name `UnityEngine.UI.Text` each time they read the Text component. That is noisy and unlike the rest of the file, which imports namespaces at the top. The file should read more cleanly, with no change to what the tests check.

The test class already imports `UnityEngine`, `System.Linq` and others. Two tests still look up the "Text" object and call `GetComponent<UnityEngine.UI.Text>()` with the fully qualified name. One is the tap test, which expects "10=nagasa  touchLength=10タップです". The other is the swipe test, which expects the text to end with "スワイプです". The long name makes those assertions harder to scan. I'll add a `using UnityEngine.UI;` directive and shorten both calls to `GetComponent<Text>()`.

A local alias or a helper method that fetches the label would also work. But a plain namespace import matches how the file already handles its other namespaces, and it is the smallest change. One thing to check is whether anything else in the file uses the name `Text` and would become ambiguous once `UnityEngine.UI` is imported. If something does, the file would fail to compile, so that needs a look. The assertions and the strings they expect stay the same. Passing tests are enough to show the behaviour did not change.